Two bugs in ScriptMain. First, when a front prop is being picked, the game can freeze. If no inactive front prop of the chosen type is left, or the only candidates are excluded in the HorrorShow round mode, the picking loop never ends. The game should skip the pick in that case and carry on.

Second, the brawl stats bookkeeping records successes and failures against the wrong slot. It always uses the bar for the maximum factor, not the bar for the factor actually being played. The per-factor failure counts and the try counter are therefore meaningless.

The front prop selection uses a nested do/while that keeps drawing random indices into propList. It stops only when it finds an entry that is inactive, not a back prop, of the requested randType, and not flagged notInHorrorShow while roundMod is HorrorShow. Nothing ever checks that such an entry exists. When the pool is exhausted for that type, or every candidate is HorrorShow-excluded, the loop spins forever and the frame hangs. The fix is to scan propList once with exactly the same conditions before rolling. If nothing matches, the draw is skipped and pickedProp keeps whatever value it had before. I prefer this to capping the number of attempts, because a cap can fail by chance even when a valid prop exists. I also prefer it to rewriting the pick as "collect candidates then pick one", because that reshapes more code than I need to. The pre-check has to mirror both loop conditions exactly, including the HorrorShow exclusion, or the hang can come back. The code after this point must tolerate pickedProp not being set by this branch. I still need to check whether it is null-initialised earlier and guarded afterwards.

In the brawl stats code, indexBar is computed from maxFactor minus minFactor, divided by amount. That is a constant pointing at the last bar, so both the success path and the failed[indexBar]++ path hit the same slot no matter what was played. Using factor, the current value, gives the intended bucket. One thing to confirm is that factor never exceeds maxFactor, so the index stays within the bounds of failed.

Tests should cover two things. One is a prop pool with no free front prop of a type, including the HorrorShow-only case, and it should check that selection returns without hanging. The other is a brawl at a factor between minFactor and maxFactor, and it should check that the failed count at that factor's index changes.